The create-project dialog closes with OK as soon as Create is clicked, even when project creation fails or the name is empty. Create should keep the dialog open until a project is actually made, and only then close with OK. Callers and users need to be able to trust that result.

Right now button_Create has its DialogResult set to OK in the designer setup. WinForms closes a modal form with OK as soon as such a button is clicked, unless its Click handler sets the form's DialogResult back to None. So if the handler rejects an empty project name, or hits the catch block, the dialog still closes and reports success. The handler's own checks, and its bOK flag, don't stop that.

I'll set button_Create.DialogResult to None so the click alone no longer closes the form. Then I'll set base.DialogResult to OK only when bOK is true, after the playlist timestamps are written. Failure paths just leave the result alone, so the dialog stays open and the user can fix the name. The test should click Create with an empty name and check that DialogResult is still None. It should then enter a name, click again, and check that ShowDialog returns OK and the project folder exists.